Several buddy-related protocol messages type fields as plain integers when the server actually sends nested messages or repeated entries. Player profiles, buddy lists and the show-item and convert-item lists in ShowItemsInfo all decode wrongly or not at all, so buddy screens can't show who a player is or what rewards are on offer. The fields should carry the real structures: a full player profile, a list of buddies, and lists of prize-show and convert items. The shared profile types should still be usable from the other protocol areas that need them.

Right now the buddy messages declare `profile` as an `int` in about half a dozen classes. The buddy-list message has `buddys` as a single `int`, and `ShowItemsInfo` has `prize_show_item` and `show_convert_items` as `int`s. The same file also defines `PlayerProfile` (a `long user_id` plus a list of `ProfileItem`) and `ProfileItem` (`ID`, `int_value`, `str_value`). Nothing here refers to them, though, because the fields that should use them are integers. An `int` property in protobuf-net expects a varint on the wire, while an embedded message or a repeated message field arrives length-delimited. So these fields either fail to deserialize or read garbage. Either way the client never sees the profile or list contents.

The fix is to give each field the type the payload really has. Every `profile` becomes a `PlayerProfile`. `buddys` in the list response becomes `List<BuddyInfo>`. In `ShowItemsInfo`, `prize_show_item` becomes `List<PrizeShowItem>` and `show_convert_items` becomes `List<ConvertItem>`. For the repeated ones I follow the convention already used elsewhere in this file, such as `info` as `List<AssistanceInfo>`: a get-only property initialized to an empty list. protobuf-net fills it by appending, and callers never see null. Member numbers stay as they are, so the wire layout matches the server.

`PlayerProfile` is needed outside the buddy messages too. The fight, demon, guild and async-player messages carry profiles as well. I'd rather have one definition in a shared protocol file than keep it buried here. Everything lives in the `protocol` namespace, and the classes are `partial`. If both copies stayed, their members would collide at compile time. So the definitions of `PlayerProfile` and `ProfileItem` leave this file and live alongside the other async/profile types instead. Duplicating them per area is not an option for the same reason.

Some edge cases. `profile` is now a reference type and is null when the server omits it, so any UI code that used the old `int` needs to handle null. The repeated fields can legitimately be empty. A singular `buddys` of type `BuddyInfo` still appears in some other messages, and I'm leaving those alone; only the list response is repeated. Call sites that assigned or read these properties as integers will stop compiling. I need to work through them, and anything that set the list properties directly has to switch to `Add`. Other protocol files carry the same kind of int placeholders, and I'm converting those in the same pass.

A test should build each affected message, serialize it, and deserialize it back. It should check that a `PlayerProfile` round-trips with its `user_id` and several `profile_items`, including string and integer values. It should check that a buddy list with multiple `BuddyInfo` entries keeps its count and order, and that `ShowItemsInfo` preserves several prize-show and convert items. It should also check that an empty message gives a null profile and empty, non-null lists.